Saving and loading word lists in Hoot breaks in several small ways. If a write fails partway through saving a HookSet or WordSet list, an error message appears, but the save keeps going against a closed writer and may fail again. Opening an empty word file fails outright. A shortcut list with an empty item, such as "(S,)", or with a lone "/" throws instead of being read. A leading "/" line shorter than three characters also breaks loading. These should be handled quietly so users can save and load ordinary files without crashes or repeated errors.

The two list save overloads, one over HookSet and one over WordSet, each open a StreamWriter and write one line per item inside a try. The catch closes the stream and shows a message box, but it does not return. The next iteration then writes to a closed writer, which probably throws and raises the message again. After the loop, the writer is closed a second time. The comments on those loops already say so. A third overload in the file already returns right after its message box, and its comment notes that it differs from the list overloads.

I'm making the list overloads match it. Adding `return` after the message box is the smallest fix and follows the pattern the file already uses. Moving the try outside the loop or wrapping it in `using` would also work, but that changes more structure than this needs. The comments get updated to describe the new behaviour, and the "unlike" comment in the third overload becomes "as the list overloads do".

In both load loops, `inWordList.ReadLine()` returns null at end of stream, which on an empty file is the very first read. The next `line.Trim()` then throws a null reference. Coalescing to an empty string lets the existing `line.Length == 0` branch deal with it. Whatever that branch does with an empty line now covers end of file too. I need to check that the loop's exit condition still ends the loop and doesn't spin. It probably tests EndOfStream, so an empty file ends after one pass.

The shortcut parsing happens in two similar methods. Each takes the text between the parentheses and splits it on commas. An empty item, as from "(S,)" or "(,S)", makes `shortcut[0]` throw. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those items. A lone "/" passes `shortcut[0] == '/'` but then indexes `shortcut[1]`. Guarding that check with `shortcut.Length > 1` lets "/" mean "remove one letter and append nothing". The `Substring(i, shortcut.Length - i)` that follows then takes an empty segment, which is fine. A base word shorter than the slash count still makes `word1.Substring` throw. That case is outside this fix, and its existing comment stays.

In the header handling further down, when the first character peeked is '/', the line is read and `line.Substring(3, line.Length - 3)` is applied. A line shorter than three characters, such as "/" or "//", throws there. `line.Substring(Math.Min(3, line.Length))` gives an empty string in that case and the same result as before otherwise. The result is assigned to a local that isn't used afterwards, as far as I can tell, so only the crash matters here. This ReadLine can't return null, because Peek just saw a character.

For tests: an empty input file should load to an empty list without an exception. "word(S,)" should produce the same sets as "word(S)". "word(/)" should produce the base word minus its last letter. A file whose first line is "/" should load. For saving, the loop should stop after the first failure: the message shows once and nothing more is written. Forcing that probably means a writer that throws, or a target that fails partway, which may be awkward because the StreamWriter is created inside the method.